When the game is paused, pressing the action button still reaches the world. A locker beside the player opens, or a level transition fires, even though the pause menu is up and the prompt is hidden. Action presses should be ignored while paused and work normally again after resume.

Today OpenScript only checks `waitForPress` and `controls.Player.ActionButton.triggered` before it opens a locker. It does this in both of its branches. LevelLoader uses the same kind of check before it loads the next scene. Pausing already hides the prompt (UIGlass), but nothing stops the input itself. So a press in the pause menu still changes `openMode` and the animator. I plan to add `!gm.GameIsPaused` to each of those triggered checks. That keeps `waitForPress` as it is, so the prompt state survives the pause. Clearing `waitForPress` on pause is another option, but then it would have to be restored on resume. Both OpenScript branches need the guard, and so does LevelLoader. Other scripts that read ActionButton probably need a look too.

In PuzzleTests, the locker test should press E while paused and assert that neither `openMode` nor the "OpenMode" animator bool is set. It should then unpause, press E again, and check that the bool becomes true. The scene-flow test does the same kind of check for the loader's "Fade".